The file round-trip test reads the floor count from g_appdata.g_kaisuu, but the application now keeps the floor count as a module-level g_kaisuu on taowood4. The test no longer matches where the value lives. It should check the floor count through the current location so the save/reopen test keeps compiling and verifying.

The test opens the sample house and records several values: the house name, the floor count, the ewall spec count, the column count and the wall count. It then saves, reopens, and asserts that each value survives. Right now it reads the floor count from taowood4.g_appdata.g_kaisuu. The floor count has probably been moved out of the app-data object to a top-level taowood4.g_kaisuu, so the old reference either no longer compiles or reads a stale value. The fix is to read taowood4.g_kaisuu in both places: when recording the value before saving and in the assertion after reopening.

The other values, g_housename and g_clsewall, stay on g_appdata, so I leave them alone. It is still worth a look whether OpenProject resets or reloads the module-level g_kaisuu when it opens the saved file. If it does not, the assertion could pass just because the value carried over in memory, and would not prove that the floor count is actually persisted to the file.